When the menu-image lookup gets no usable numeric menu ids (an empty list or only non-numeric strings), it builds an `IN ()` clause and the database query fails. In that case it should just return an empty list of menu images, without hitting the database.

Today `GetPostsForSql` filters `in_select` down to entries that parse as `long` and joins them straight into the `menus_images.menu_id IN (...)` condition. If nothing survives the filter, the clause becomes `IN ()`. That is invalid SQL in common engines, so `GetSqlData` probably throws or returns an error instead of "no rows". The fix is to compute the filtered id list once, return an empty `List<DatabaseObject_MenuImage>` right away when it is empty, and otherwise join that same list into the clause.

I'd rather short-circuit than write something like `IN (NULL)` or `1=0`. It saves a round trip, and the query builder in `_GetBaseQueryString` stays untouched. Callers already get a list back, so an empty one fits. Callers that pass valid ids behave exactly as before. A test should cover a null-free empty input and an all-non-numeric input, both returning an empty list without a query. It should also cover a mixed input where only the numeric ids reach the clause. A null `in_select` is still unhandled.